The how-to test in the settings suite checks only that the tutorial replay opens the Puzzle scene with Q0_001 as the last play. It never plays the puzzle through. It also never checks that the result page's button brings the player back to the how-to page, which is where they started the replay. A regression there would strand players in the wrong scene. The test should clear the replayed tutorial, go on from the result page, and confirm that the Settings scene comes back with the how-to page live.

Right now the only code that knows how to play the tutorial puzzle (Q0_001) through its steps lives inline in one stage test. That test waits on PS_GameMng until IsStartGame, asserts IsTutorial, and advances text-only steps with L. It paints the bottom row at Step_2, crosses the two blanks above it at Step_4, and at Step_6 moves up three rows and strokes every cell of Board("Q0_001") that is 1 and not yet painted. After that the test asserts IsClear and the score's IS_CLEAR. The keystroke sequences are fixed and depend on where the cursor starts at each step.

The settings test that replays the tutorial from the how-to page now needs the same play-through. Copying those twenty-odd lines would mean two places to fix if the tutorial steps or the cursor start ever change. So I'll move the sequence into an internal static method on the stage test class, ClearTheTutorialPuzzle(GameHost host). The existing stage test will call it, and the settings test can reach it as StageTests.ClearTheTutorialPuzzle. Making it internal and static keeps it available to other test classes without a fixture instance. It can't be private, because the settings test lives in another class. I'm keeping the assertions on IsClear and IS_CLEAR out of the method, so each caller decides what "done" means. The stage test keeps those checks. The settings test cares about navigation afterwards instead.

The method will keep its own assertions on step names (Step_2, Step_4, Step_6) and on IsTutorial. If the tutorial data drifts, the failure points straight at the mismatched step instead of at a puzzle that never clears. One point needs care: the loops that skip text steps are capped at five presses each. In the replay path the text steps could differ from a first play, for example if IsRePlayTutorial changes anything, and that still needs a look. If it does, the step-name assertions will catch it.

After clearing, the settings test has to get past the clear animation. I expect it needs extra frames plus direct calls into PS_ClearAnim (playResultSe, then onAnimFinish) so the result page's button becomes active. Then an L press should route back. I'll wait up to 600 frames for the Settings scene, give it a few frames to settle, and assert that a live Settings_HowTo exists. That is the behaviour the request is about: the replay returns the player to the how-to page, not to the stage select or the title.

The existing test's name should grow to say it also comes back, so it becomes HowToChangesTabAndPageByKeysAndItsTutorialReplaysAndComesBack. Nothing else in the stage test changes. Its scene-log assertions and the last-play check on Q0_001 stay as they are, followed by the shared call and the clear assertions.

In short, the tests should pin down three things. Clearing the tutorial from the stage-select path still sets IsClear and IS_CLEAR to 1. Replaying it from the how-to page and finishing ends in the Settings scene with the how-to page present. Both paths go through one copy of the play-through, so a change to the tutorial breaks both tests in the same, readable way.